In DailyMeterDataDemo, pushing fresh data into the four charts is written out as four near-identical null-checked blocks. Each one repeats the same assign-then-React steps. That duplication invites copy-paste mistakes and makes adding a chart tedious. The refresh behaviour should stay exactly the same, expressed once.

Right now the refresh section checks each chart field separately: _chartConsumption, _chartGeneration, _chartDemand and _chartHeatMap. The comment says a chart is null until the first render captures it. When a chart is not null, its Data is set from the matching field, such as _chartConsumptionData, and then its React() is awaited. The four blocks differ only in which pair they touch. That makes it easy to pair a chart with the wrong data or to forget one when a chart is added.

I'll collapse them into a loop over an array of (chart, data) tuples and keep the null check and the awaited React inside the body. The order stays consumption, generation, demand, heat map, and the calls stay awaited one at a time, so each refresh still finishes before the next starts. A chart that is still null is skipped as before. A test should check that only the non-null charts get their matching data and one React call each, in that order.